Some local variable names in the MicroBuild.Signing code are unclear or misspelled. In the Mac signing path they are "temp" and "s", and elsewhere there is "aseemblyKey". This makes the signing logic harder to read and review. The names should say what the variables hold, and behavior should not change.

In the branch that zips a whole folder for Mac signing, the path of the .zip built from macSignCertFolder is held in a variable called "temp". That name suggests a throwaway value, but it is the actual archive that ZipFile.CreateFromDirectory writes and that the log message reports. I am renaming it macSignZip. In the same way, the PRSLabSigner that signs the records is called "s", and I am renaming it signer. In another file, the public-key-token string is spelled "aseemblyKey", and I am correcting it to assemblyKey in every place it is used.

These are purely local renames. No signatures, strings, or control flow change. The only thing to check is that each old name is replaced at every use inside its scope and that nothing else shares those names, so the build still compiles. No new test is needed. The existing tests for the signing and public-key-token paths should pass without changes, and the Log.LogMessage text should come out the same.